Converting workers into a squad can pick the same worker twice. When the already-gathered list falls short of the requested amount, the top-up from the full worker list can re-add workers already chosen. The result is duplicate entries and fewer distinct workers than requested. Each worker should be picked at most once, and the top-up should keep going until the amount is met or the list runs out. A separate spawn-by-coordinates call also needs to pass its position in the form the spawn method expects.

Today, when `workers.Count` is below `amount`, the code computes `leftAmount` and then takes the first `Mathf.Min(leftAmount, _workersController.Workers.Count)` entries of the full list by index. It unassigns each one's work and appends it. Nothing checks whether an entry is already in `workers`, so overlap gives duplicates. The count also stays short, because a duplicate still uses up one of the fixed iterations. I'll instead walk the full list while `i` is in bounds and `leftAmount > 0`. I skip anything `workers.Contains`, and decrement `leftAmount` only on a real addition. Skipped workers are also not unassigned, which seems right, since they were already selected. `Contains` on a list is linear, but the counts are small. Edge case: if there are not enough distinct workers, the loop ends at the list boundary with fewer than `amount`, the same as before.

In the lat/lon spawn helper, `ToVector2XZ()` gives a 2D value. I'll follow it with `ToVector3XZ()` before handing it to `SpawnSquadAt`. That call probably expects a Vector3 now, which I should confirm. A test should overlap the gathered workers with the front of the full list and assert that the result has no duplicates and that its count is the minimum of `amount` and the number of distinct workers.